On iOS, the Unity rewarded video always initialises with the Android game ID, so ads never work correctly there. Each platform should get its own ID. The readiness check should also report on the specific placement being shown, not on whether any ad is ready.

In the UnityVideo constructor, both the Android and iOS IDs are resolved from the test flag, but m_GameId is always set to m_PlaceIdAndroid. Advertisement.Initialize therefore gets the Android ID even on an iPhone, and the iOS value is computed and then ignored. The fix is to pick m_PlaceIdIOS when Application.platform is RuntimePlatform.IPhonePlayer and keep Android as the fallback, so the editor and other platforms behave as they do now. A preprocessor branch on UNITY_IOS would also work, but a runtime ternary matches how the AdMob Banner, Video and Interstitial classes and AdsManager's app ID now choose their IDs.

Separately, IsLoaded calls Advertisement.IsReady() with no argument. That reports on the default placement, not the one ShowReward will actually use. I pass m_PlacementId so readiness matches what gets shown. I still need to check that m_PlacementId is assigned before IsLoaded can run. A test should confirm that the iOS ID is chosen on IPhonePlayer, that Android is chosen otherwise, and that the readiness query names the placement.